The Manage.Accounts screens still reach into the client application object through the old MelreVex.Wireless.Client.ApplicationClient path. That path no longer resolves to the right type, so the module does not build. Point every reference at WirelessClient.ApplicationClient so the account screens compile and behave as before.

In this file the value list for service providers is filled in a loop. For each spo it adds spo.Identity as the key. The shown text is spo.FullName when the IsVELTADEXCustomizationEnabled flag in the first ww_DBInfo row is true and FullName is not empty; otherwise it is spo.ShortName. It reads that flag through the fully qualified MelreVex.Wireless.Client.ApplicationClient.dataset. The sibling files are switching the same calls, and the using alias, over to WirelessClient.ApplicationClient, so this reference probably fails to bind in the same way.

I'll only swap the qualifier and leave the ternary and its precedence exactly as they are. A local using alias would also work, but the neighbouring edits keep full qualification inline. Other files also need their ItemSignature, FormManager and Customer references disambiguated. A test should check that the list still shows FullName when the flag is set and FullName is non-empty, and ShortName otherwise.